The leaderboard loader still pulls in the Boo runtime library just to compare the player id with the logged-in user and to check whether a cached picture exists. We want it to use plain C# semantics, keeping the same behaviour, so the Boo dependency can be dropped across scripts.

In the loop over GameDataManager.boardPlayersData, FB_Load uses RuntimeServices.EqualityOperator to compare player["id"] with FB.UserId. It uses RuntimeServices.ToBool on player["image"] to decide whether to show that player's texture. Both calls come from Boo.Lang.Runtime. That import is the only reason the file needs the library. The same cleanup is happening in the bonus button scripts, where string concatenation through op_Addition becomes ToString().

For the id check, the static object.Equals fits. It handles nulls, and it compares strings by value, which is what boxed ids need. A bare == would be reference equality on object. For the image, a null check matches the intent, since the value is read back with "as Texture". Boo's ToBool could treat a destroyed Unity object or other falsy values differently, so that path probably deserves a look. A test should show that the local user's row still gets the yellow name and cached image, and that rows without an image stay hidden.